The SEM result-region trace collection no longer builds. It still refers to the region trace type in a generic form, closed over a float array segment, but that type is now probably declared without a type parameter, so every declaration, allocation and construction in the collection fails to compile. This holds up the MAC measurement library build, together with the other compile breaks being cleaned up across the namespace. The collection should compile against the current region trace type. Filling, clearing, copying and marker-to-region lookup must behave exactly as they do now.

The collection holds a fixed-size array of region traces sized by maxCollectionSize. One method fills each slot from a result trace plus three optional limit arrays: absolute, relative and min-margin. Each optional array is passed as null when the caller supplies none. A clear method resets StartFrequency and StopFrequency to NaN for every slot. A copy method skips null source entries, copies ResultTrace through CopyFrom and carries the frequencies across. The marker lookup walks from the highest index down and rejects NaN starts. It uses negated comparisons, so a NaN marker or a NaN StopFrequency passes both of them, because any comparison with NaN is false.

All of that logic is fine. What breaks is every type mention, because each one is written as SemResultRegionTrace<ArraySegmentEx<float>>. The region trace type is probably non-generic now, fixed to float segments, so the compiler rejects the closed generic name on the property, in the array allocation, in the constructor call and in the local variables. This is one of a batch of similar breaks. Nearby files need ArraySegmentEx fully qualified under Agilent.Common.MemoryManager, and some enum members have been renamed.

The code suggests two other fixes. One is to put a type parameter back on the region trace type. The other is to make the collection itself generic. Both add churn for no gain, because this file only ever uses float segments, and the limit arrays passed in are already typed as ArraySegmentEx<float>[]. A using alias would not help either, since what has to change is the referenced type itself and not its spelling. So I'll just drop the type argument everywhere it appears and leave the control flow alone. The constructor call keeps the same four arguments in the same order, so I have to check that the non-generic constructor accepts them in that order and that ResultTrace still exposes CopyFrom.

ResultRegionTraces is public, so its declared type changes for every consumer. Any caller that still spells the generic form will break the same way. I need to search the project for SemResultRegionTrace< and update those uses as well. I also need to confirm that nothing relied on the generic parameter to pick a different element type, though that seems unlikely. The null handling for the three limit arrays has to stay as it is, because callers probably pass null when a limit kind is off.

The first test is that the project compiles. Beyond that, tests should pin down the behaviour that has to survive. Filling with null limit arrays should leave those limits null on each trace. Clearing should leave NaN frequencies, and the lookup should then match nothing. Copying should reproduce the result data and the start and stop frequencies. For the lookup, when two regions overlap the higher index should win, a NaN marker should match the highest-index region whose start is not NaN, and a marker exactly on a start or stop boundary should still count as inside.